The command bar label style setting is read and written as bare numbers: 0 means icon and text, 1 means icon only. Readers have to guess what each number means, and it is easy to mix them up. The code should say which style it means by name, while saved user preferences keep working exactly as before.

At startup the window checks whether Properties.Settings.Default.AppBarStyle equals 0. If it does, it sets CommandBar.DefaultLabelPosition to Bottom and checks IconAndTextMenuItem. Any other value falls into the else branch. The two menu click handlers write 0 or 1 back to the setting and save it. The numbers carry the meaning only through the code around them. I want named values for the two styles, and I plan to use an enum with IconAndText and IconOnly members. I need to check whether that enum already exists in the project or still has to be declared.

I will keep the setting itself an int and cast the enum at each read and write. Changing the setting's type would touch the settings definition and could break values already saved on users' machines. Because of this, the enum members must keep the values IconAndText = 0 and IconOnly = 1. The startup check stays an equality test against icon-and-text, so any unexpected stored value still ends up as icon-only. A test should confirm that a saved 0 restores the Bottom label position and a saved 1 restores Collapsed, and that each menu handler still stores those same numbers.